Two kinds of refusal in the plugin's dialogs have no end-to-end coverage. In the device window, adding a track (account) or an authentication user can fail validation. A track name can be too long, and a user password can break the device's password rule. After the user dismisses the error, the edit dialog should stay open so a corrected entry can be typed, and only the corrected values should reach the device when the user writes. The crypto key dialog has the same gap: a mismatched confirmation should be rejected without closing the dialog. These paths need tests so they cannot break unnoticed.

The existing window tests drive a `DeviceWindow` against a simulated device and check messages through a watcher, such as the find-keyword test that expects `Message_FindKeyWordNotFound`. None of them follows an add operation through a validation failure and then on to an actual write. A refused entry can go wrong in several ways. The dialog could close and lose the input. The bad record could still land in the collection. Or the error could be the wrong one. Each of these only shows up when the full sequence runs, so I want one test that covers entry, refusal, re-entry and write-back, and checks the result by reading the device.

First I set up the device so both validations can fire. I connect a `CSimulatedMfp` and set `AuthType` to "Device" and `TrackType` to "OnWithUserAuthentication" so tracks and users both apply. I set `IsPasswordAgreement` so the password rule is active. Then I select the account node and the user node in turn and press `btnAdd_AcsD`. Each opens a modal dialog, and the test thread blocks inside it. So a WinForms `Timer` has to answer the modal forms instead of the test driving them directly.

The timer handler looks at visible modal forms. A message box is recognised by a private `msgbox_text` field, whose naming is unclear to me but is what the form carries. I record its text and close it with OK. An `FEdit` gets the next queued set of values, written into each field's inner `txtData` text box. An `FList` gets its first template selected. Any other modal form just gets OK. For the edit and list dialogs I queue `btnOK.PerformClick` with `BeginInvoke`. A direct call would run validation inside the tick and nest the message box loop there.

The main edge case is the pause between clicking OK and the message box appearing. I keep a reference to the form that is waiting, so the next tick does not dequeue a second entry into the same dialog. Once a message box is handled, the reference is cleared, and the dialog that is still open gets its corrected entry. The entries are a 20-character track name, then "Sales" with a password, then "alice" with "abc", then "alice" with "alice123". `Assert.Empty(entries)` shows that every entry was used. That means each dialog really stayed open after its refusal.

The test then pins down four things. The messages must be exactly `ValidateError_OverLength` followed by `Error_PasswordAgreement`. The in-memory collections must hold only "Sales" and "alice". Pressing `btnWrite_AcsD` must end its access with "0". Reading the device back must give "Sales/sales123" and "alice/alice123". For the key dialog I use `FInputCryptoKey` with `EnableConfirm`. The first confirmation is a mismatch and the second matches. I expect a single `PasswordError` message, `ShowDialog` returning OK, and `Key` equal to "secret1".

The test needs new imports for the plugin's root namespace, where `CGsLpPh20PluginTypes` and `Library` live, and for `SdkLib`, which probably supplies the simulated device. In the wizard test I also want to check the mode-select page's `txtAuthModeValue`. I capture that text while the wizard runs and assert it is "None", so the page is known to show the device's current mode.